The gamepad calibration wizard test drives the four axis steps blind. It never checks that the screen tells the player which stick to hold and in which direction at each step. The test should make sure each numbered instruction appears before its input is given, so users calibrating a pad are shown the right prompt at the right time.

Today the test in GamepadTests opens the wizard with ToWizard, then loops over four axis inputs ("X2 -1", "X4 1", "X6 -1", "X5 1"). For each one it sends "axis …" and waits "frames 10". It only proves that calibration accepts the inputs. Nothing ties each input to the instruction the player sees, so a missing, wrong or out-of-order prompt would still pass. I want the wizard to show numbered prompts: left stick forward, left stick right, right stick forward, right stick right. The test should check each prompt with Assert.Contains on Game.Screen() just before its matching axis step.

I pair each prompt with its step as a tuple. That keeps the prompt next to the input it belongs to, rather than using two parallel arrays or four separate blocks. The check runs before the axis input and after the previous step's frames, so it pins the prompt that is shown while the wizard waits for that step. It does not look at whatever appears afterwards. The wizard code probably needs its on-screen text made to match these exact strings, and that still needs a look.